Both places that show the "プレゼントを受け取りました" summary, the bulk receive in the present list and the single receive from the detail view, hand the shared message helper only the unwrapped payload of the receive response. The helper should instead take the whole receive response, the same object both callers already hold after the request. The message the player sees must stay exactly as it is today: the same lines, in the same order, each shown only when its amount is above zero.

Right now `ReceivedMessage` in `PresentListContent` takes a `PresentGetResponse` and builds the text with a `StringBuilder`. It always starts with the received line, then adds a line for diamonds (`PresentPoint`), money (`PresentMoney`), friend points (`PresentFriendPoint`) and slammers (`UnitList.Count`), each only when its value is greater than zero. Both callers unwrap `presentGetResponse.Data` before calling it: the bulk receive path here and the single receive path in `PresentDetailContent`. I want the helper to accept the `NLResponse<PresentGetResponse>` those callers already have, so the unwrapping happens in one place and not at every call site.

The change is to the parameter type only. I could keep a local copy of `Data` inside the method, but reading `presentGetResponse.Data` directly at each check keeps it simple. The checks, format strings and order stay the same, so the output should not change. Because the method is public static and the detail screen calls it, I have to update `PresentDetailContent` in the same step, or it won't compile. I should also search the project for any other caller of `ReceivedMessage`.

On edge cases, nothing new appears. If `Data` or `UnitList` were null, the old code would already have failed when dereferencing them. The new code fails at the same points, so I'm not adding or removing any null handling here. A test should build an `NLResponse<PresentGetResponse>` with mixed zero and non-zero amounts and an empty or non-empty unit list. It should then assert that the returned string matches the old output: first line always present, and only the non-zero lines following in the same order.